The disabled-status polling loop breaks when a status check gets no answer. If the server does not respond, the loop fails instead of waiting and trying again. An unanswered check should count the same as "still disabled", so the device goes on polling until the server clears it.

Right now checkDisabledStatus loops and, when a supplier code is set, awaits webApiPing.CheckStatus(this.settings.User). It reads response.LocallySet and response.Disabled right away. CheckStatus probably returns null when the call fails or gets no reply. That null then throws a NullReferenceException inside an async void method, which ends the loop and may bring the app down. I want a missing response to mean only "not cleared yet". The loop should leave only on a real response that has neither flag set.

The smallest fix is a null guard in the break condition, so null simply falls through to the next two-second wait. I could wrap the call in a try/catch instead, but that would also hide other failures, and the guard covers the case I care about. I'll update the doc comment to match. A test should fake CheckStatus so it returns null and then a cleared response, and check that the loop keeps going after the null and exits only on the cleared response.